Several parts of the main window don't behave as a user expects, and the tests don't guard them. In the large window size, the Temperature tab's Clear All button can end up out of reach, because the drive list and tabs don't grow with the window. Fahrenheit and the temperature limit saved in Options should still apply after a restart. Shutdown should let the process end even when disk usage monitoring is on. The drive menu needs entries to enable and disable S.M.A.R.T. The self-test panel needs a way to abort a running test. A tab picked while drives are being queried should show the busy icon. The About window should show how much trial time is left.

The existing temperature test only checks that the graph holds a point at 70 and that clicking Clear All empties it. It never checks whether a user can reach the button. The form takes its large size from the designer size, and the drive group and tab host are not anchored to grow. So I want the test to check three things: the drive group is wider than 518, the current-drive group is taller than 145, and, once the Temperature tab is selected, the button's bottom edge sits inside the tab page's client height. The click then goes through the button itself with PerformClick. That probably only fires when the button can actually be selected, so the click stands for a real user action. I check emptiness with GetGraphPointsAsString(false) equal to the empty string, which matches what the graph renders.

For the temperature settings, the restart has to be real. The test closes the form, sets Fahrenheit, temperature monitoring and a limit of 50 through swConfig, saves, and starts a fresh window. The seeded 70°C reading should then appear as 158°F. UseMaxValueY should be on, and MaxValueY should be 122, which is 50°C converted. That pins both the unit conversion and that the limit is converted too, not left in Celsius.

For shutdown, I turn on disk usage through lnkEnableDiskUsage_LinkClicked. Then I take the update thread from swDiskMonitor's static mUpdateThread, click mnuShutdown, and require that the form is disposed and the thread joins within 5000 ms. A thread still running keeps the process alive, which is the symptom. On the form side, I am also adding notifyIcon to components so that Dispose clears the tray icon under Mono, as it does on Windows.

For the S.M.A.R.T switches, I insert Enable and Disable items into ctxHDD right after mnuAccessMethod, and put an Abort button under Start in plSmartCapabilities. These are fields built in the constructor, not designer items. The SMART test selects the S.M.A.R.T tab and drive 0, then disables SMART. It waits for the form to be idle and lblSmartUnavailable to be visible. It also checks that the drive file named by HDDMONITOR_DRIVES now holds SmartEnabled=0, so the switch reaches the drive and is not only a UI state. Enabling SMART must bring grdSMART back with rows. The abort test starts a Short Self Test, aborts it, and waits for lblCurrentSelfTestStatus to read "Aborted by the Host.". I use WaitFor in both tests because the work runs off the UI thread.

The busy-icon case comes from tabHost.SelectedIndexChanged never being hooked to tabHDDInfo_SelectedIndexChanged, so picking a tab during a query changes nothing. The test sets mCurrentlyQueryingHDD to true through reflection and selects tabSmartLog. It expects ImageIndex 1 on that tab and -1 on tabGeneralInfo, so the icon moves with the selection and does not pile up on other tabs.

Finally, the trial window now opens at startup and its prompt is asserted in the startup test. So the trial test drops its own prompt check and instead asserts that frmAbout's lblLicence reads "Trial: 13 days 23 hours remaining", while still refusing an invalid key. Other tests move with this. The startup test closes the modal trial window on a timer, and the status test checks whether the toast hides itself.